Under Mono, choosing a template in the New dialog never shows its preview picture. Instead the blank picClear image appears, because the preview path is built with a hard-coded Windows backslash. The preview should appear on every platform, just as it does on Windows.

In lstNew_SelectedIndexChanged I build the preview path by joining ApplicationPath, "Templates\" and the selected item's text, then replacing ".ctp" with "_preview.jpg". Site.ctp therefore maps to Templates\Site_preview.jpg. On Mono the picture loader does not accept a backslash as a separator. The lookup fails, or CheckIfFileExists reports nothing there, and the picClear fallback is shown. On Windows the path works only because the backslash happens to be the native separator.

The smallest fix is to join with System.IO.Path.DirectorySeparatorChar instead of the literal backslash. I keep the existing Replace call so the ".ctp" to "_preview.jpg" mapping stays the same. I leave a short comment noting the Mono reason so nobody reverts it.

The "Blank Document" check and the On Error Resume Next fallback keep their behaviour. Other hard-coded backslashes in template handling probably exist elsewhere and need a look. A test should open a shipped template such as Simple.ctp located through Path.Combine, and check that the page and its companion style.css are written.